The compare helper that cleans up old work files, picks a fresh temp file name and launches the external text-comparison tool still reads two settings through the cryptic names `os` and `b`. Other parts of the app already call the data folder `DataDirectory`. These reads should use the same clear names, so that readers know which folder and which program the helper uses.

Today `DeleteOldFiles` lists the files matching `StringTable.GetText15()` in the folder given by `Program.GetSettings().os`. The temp-name loop builds its path from that same `os` value, a Roman-numeral part and the name. `RunProcess` starts whatever `Program.GetSettings().b` points at, with both files in quotes. Other code, such as the comparison panel setup and the data folder access in `ScriptBridge`, already reads the data folder as `DataDirectory`. So `os` and `b` are probably the same settings under unclear names. I want this file to read `DataDirectory` and `TextComparisonPath` instead. I am not adding a second set of accessors, because keeping two names for one value would let the two drift apart.

I still need to check the settings class itself. `TextComparisonPath` has to exist there, and whatever loads and saves it must keep reading the stored values, so that users do not lose a configured tool path. I should also search for any remaining `.os` or `.b` uses. A test should pin down three things. Work files are created and cleaned up inside the data folder. The temp name still has the `compare-…-name.txt` form. The tool started is the configured comparison program, given both file paths in quotes.